Platform code needs to save a data record's attachment file through the platform contract layer and get back the file's checksum. Today it has no way to do this except by reaching into the storage repo directly. The save should go through the same storage path the data record asset repo already uses, under the same per-file locking, so that concurrent writes to one attachment never interleave. It should also be available as a single shared service from every scope.

DataRecordAssetRepo is registered as a global singleton for IDataRecordAssetRepo in every scope. Its SaveAssetFileAsync takes a per-file lock and then awaits WriteBinaryAsync, which returns the checksum. The platform side has a contract, IRecordAttachmentFileService in GardeLor.App.Core.Platform.Contract, and probably expects a method called SaveAsync with the token, data record id, file id and stream. No storage class implements that contract yet, so platform callers have nothing to resolve.

I won't write a second class that copies the write logic, because it would need its own locking and the two could drift apart. Instead the repo itself implements the contract, with SaveAsync simply forwarding to SaveAssetFileAsync. The catch is in the registration: I'm adding a second [Service] attribute for IRecordAttachmentFileService. The class summary still assumes a single global instance, but each of the two interfaces gets its own singleton instance. That means two repo instances can exist, so the per-file lock has to be keyed globally, not per instance, or writes through the two interfaces could race. The doc comment needs to say this, and I should check that the lock really is static or otherwise global.

Other pieces move along with this. TransferManager switches to the Singleton/Every spelling of the service attribute, and new storage and queue tests build the container from the Core assembly. A test should resolve IRecordAttachmentFileService, save a stream, and check two things: that the returned checksum matches what SaveAssetFileAsync gives, and that the file lands where the asset repo reads it. Ideally another test runs concurrent saves to the same file id through both interfaces and checks they don't collide.